The fault-checking checkboxes on the XRV Control tab have CheckedChanged handlers named after controls they no longer serve. The under-voltage box uses a handler called chk_CableConnect, over-current uses chk_OvrKV, under-current uses chk_UnderKV, and inverter over-temperature uses chk_FilFault. The LVPS handler carries a designer "_1" suffix. Handler names and comments should match the checkboxes they actually drive, so the code is readable and easier to maintain. Behaviour should not change.

Each of these handlers only flips its checkbox's text between "… Fault Checking Disabled" and "… Fault Checking Enabled". The bodies already refer to the right controls: chk_UV, chk_OC, chk_UC and chk_InvOT. Only the method names and comments are stale. They probably date from when the checkboxes meant cable connect, over-kV, under-kV and filament fault, before the controls were renamed. So does chk_LVPS_CheckedChanged_1, whose suffix looks like a designer-generated duplicate. I'll rename each handler after its control (chk_UV_CheckedChanged, chk_OC_CheckedChanged, chk_UC_CheckedChanged, chk_InvOT_CheckedChanged, chk_LVPS_CheckedChanged) and reword the comments to describe the real fault. I'm not renaming the controls themselves, because their names already fit the labels.

The designer code wires each CheckedChanged event to a handler by name. Those subscriptions have to change in step, or the build fails on a missing method. Before dropping the "_1", I still need to check that no other chk_LVPS_CheckedChanged exists in the partial class, or the new name would collide. I also need to search the project for any other reference to the old names. No logic changes. A quick check should toggle each of the five boxes and confirm that the text still switches between the Enabled and Disabled wording for the matching fault, which shows each event is still wired to the right handler.